The mode code is full of magic numbers and cryptic names. The passive cap of 6 is hard-coded in several places, and the ×0.01 point scale and the status indices 7, 5 and 1 are repeated too. Variables are named t, a, b or passiveCanUpgrade. Make these readable and keep the cap in one place, so a future change cannot leave copies out of sync. Behaviour must not change.

In ModeController, the upgrade card builder decides whether the third card becomes an attribute bonus by comparing _hunterPassives.Count and _passives.Count to a literal 6. The flags are named passiveCanUpgrade and survivorCanUpgrade, which reads backwards: they are true when the passives are full, not when an upgrade is possible. The same literal 6 gates the roll, apply and RollPassiveOption paths in the growth code. If any one of those copies drifts, the card could offer an attribute while the grant path still hands out a passive. So I'll read a shared ModeRules.MaxPassives everywhere, keep the >= comparison exactly as it is, and rename the flags hunterPassivesFull and survivorPassivesFull. In the vote list, the out variable t becomes votedActor.

The same cleanup applies nearby. Literal status indices become named CharacterAfflictions.STATUSTYPE values, 0.01f becomes ModeRules.PerPoint, and a/b become rescuerActor/rescuedActor. I have to check that Weight, Curse and Hunger really map to 7, 5 and 1. Any remaining hard-coded 6 for the passive cap needs a grep. A test should pin down that at exactly 6 passives the card is an attribute bonus, and that at 5 it is still a passive.